The SplitsLocations and SplitDistances getters always request exactly MaxShadowLayers entries. If the shader declares its array with fewer elements, reading the property fails. The getters should return whatever the shader array holds, whatever its declared size, so reads never depend on MaxShadowLayers.

Right now SplitsLocations calls GetValueVector2Array(MaxShadowLayers) and SplitDistances calls GetValueSingleArray(MaxShadowLayers). So each read asks for a fixed count no matter what Splits is set to. The old comment says the shader array must hold at least that many elements for the read to succeed. That ties the C# constant to the shader declaration. If they drift apart, a plain property read breaks. I'll switch both getters to the parameterless overloads, which read the whole shader array. I'll also update the comments to say that entries beyond Splits still come back.

I'm not clamping to Splits. The existing contract already returns the unused tail entries, and callers may depend on that. The setters stay as they are. The same pattern exists in another class, so I'll change it the same way, including its doc comment. A test should confirm that the getters return arrays sized to the shader declaration. It should also cover the case where that size differs from MaxShadowLayers.